The schema adapter classes nested in `ActionDef` have names that say nothing. The untyped-construction adapter is `ActionDef.Constr.apm`, and the traversal adapter is `ActionDef.apn`. Stack traces, debugger views and code reviews show these three-letter names, and a reader cannot tell what the class does. Sibling types in the `genrap.fileformat.ui` namespace, such as `IconType` and `GroupByAction`, are being given descriptive names for the same roles. `ActionDef` should follow the same convention so that every variant type names its adapters the same way. The behaviour of the adapters must not change.

`ActionDef.traverser()` wraps `new ActionDef.apn(this)` in a `SchemaTraverser`, and `Constr.asUntyped()` wraps `new ActionDef.Constr.apm(this)` in an `UntypedConstr`. `apm` implements `VariantConstr` and holds the builder in `dus`. `apn` implements `VariantTraverser` and holds the `ActionDef` in `dut`. Both constructors deliberately fail at once on a null outer reference. The only thing wrong is the names. The classes are public nested types, and the cryptic names leak into any diagnostics.

The other variant types (`IconType`, `GroupByAction`) are moving to `VariantConstrImpl` and `VariantTraverserImpl`. Struct types like `ActionDefinition` and `IconMapping` are moving to `FieldConstr` and `FieldTraverser`. `ActionDef` is a variant, so I'll use `Constr.VariantConstrImpl` and `VariantTraverserImpl` to match. I could pick names specific to `ActionDef`, but shared names across types make the pattern easy to recognise and to grep. Because the classes are nested, the same simple name in each type does not collide.

This is a pure rename. The class declarations, constructors and the two `new` sites in `traverser()` and `asUntyped()` change. Fields, the null-check behaviour, the Java interop attributes and the method bodies stay as they are. I'll leave the field names `dus` and `dut` alone to keep the change narrow. Since the classes are public, I still need to search the project for any external reference to `ActionDef.apn` or `ActionDef.Constr.apm`, and also for comments or docs that name them, as the `IconType` comments did. Any reflection or serialized type names that use the old names would also need a look. A test should build an `ActionDef`, walk it through `traverser()`, and rebuild it through `Constr.asUntyped()`. It should confirm that the variant name and value round-trip unchanged, and that the adapters' runtime types are the renamed classes.